DataSectionReport3's data-initialize and report-start handlers never run, because nothing attaches them to the report's events. Fields are not set up and the portrait page setup is not applied when the report prints. These handlers should fire on their own whenever the report runs.

Today arpvn08pvn_DataInitialize and arpvn08_ReportStart have no Handles clause. Their own doc comments say DataInitialize runs only when something attaches it with AddHandler, and ReportStart carries the same note. So unless a caller wires them up, DataInitialize does nothing and arSetPortrets(Me) is never called. The sibling reports have the same gap, and they are getting Handles Me.DataInitialize, Handles Me.FetchData and Handles Me.ReportStart on their handlers. The new Pvn2Report uses Handles Me.ReportStart and Handles Me.FetchData. I'll follow that pattern and declare Handles Me.DataInitialize and Handles Me.ReportStart here. That ties the handlers to the class itself rather than to every caller remembering an AddHandler.

One risk: if some caller does already call AddHandler for these events, each handler would now run twice. I need to search for AddHandler uses on this report before relying on this. The doc comments that say these methods have no Handles clause also become wrong and should be reworded. A test should print the report without any manual wiring and check that portrait setup is applied and that DataInitialize's field setup happens exactly once.